An alert's name or message containing characters such as "&" or "'" does not survive intact. Re-applying settings or cloning the alert escapes the text again, so "Tom's & Co" or "A&B" drift away from what was typed. The name and message should show and stay as typed through apply and clone.

Today the Settings getter hands out this.text as it is stored, which is HTML-encoded. The Settings setter then pushes the value back through the Text setter. As the existing comment says, that encodes it again, so text saved encoded comes back with its entities escaped a second time. The message view controller hides this by decoding for display, but it writes the raw text back. The result is a round trip that is not symmetric, and entities pile up over repeated applies.

I want one convention: settings carry decoded text, and storage holds it encoded once. So the getter returns WebUtility.HtmlDecode(this.text), and the setter keeps going through Text, which encodes once. I'd rather not add a special case in the setter. The editors then have to stop decoding, and the alert name has to follow the same convention where it is serialized and shown. Those are probably the alert-data controller, the Plugin that builds the alert items, and the page that renders group names. A test should apply a name "A&B" and a message "Tom's & Co", apply again, clone, and check that the name, the clone's name and the message all read exactly as typed.